Saving the hardware exchange setup has two problems. Port indexes are written in decimal but read back as hex, so any index of 10 or more comes back as a different number after a save and reload. Save also empties an existing target file before it checks the device type, so saving with an unsupported device type wipes a good file and leaves it empty. Saved indexes should survive a round trip unchanged, and a rejected save should leave the existing file as it was. A missing folder or file should still be created as today.

Both writers of Port elements here set the "Index" attribute straight from item_PortIndex.Index, which gives a decimal string. The loader in the common ProjectConverter parses that attribute with ConvertHexStringToUInt16, so "10" comes back as 16. Indexes 0 to 9 look the same in both bases, which is probably why this went unnoticed. I could make the loader read decimal instead, but hex is the format the loader already expects, and there may be other readers of these files. So I change the writers: Index.ToString("X") in both branches here and in the common Save. The loader's comment about the mismatch then needs rewording. Files already saved in decimal still hold the old text, and whether anything should be done about them needs a separate look.

The file problem comes from order. Save creates the folder, then calls File.WriteAllText(path, string.Empty) to clear the file and prove the path is writable, and only then dispatches on hwExInfo.DeviceType. An unsupported type therefore leaves an empty file. Moving the clearing step after the dispatch would also work, but clearing is not needed at all, because xdoc.Save replaces the whole file anyway. I keep the step only for a missing file, behind File.Exists, so a new path is still created and checked early. The cost is that a read-only existing file is no longer caught up front. It fails at xdoc.Save and lands in that catch instead. The summary comment, the comment next to xdoc.Save, and the common Save's doc all need updating to match.

Tests should check that an index of 10 or more, such as 10 or 255, survives a save and reload unchanged. They should check that an existing file with content is byte-for-byte the same after a save with an unsupported device type. They should also check that a missing folder and file are still created, and that a supported save fully replaces the old content.